Report generation has to stay in step with each timeline. It should read the timeline's new changes, turn them into report data, and remember how far it has got. The timeline service does not support this today. It only hands out timelines and handles cleanup and garbage collection. It gives no access to a change log's changes, no way to map entity ids back to their source ids, and no way to create, look up, advance or remove the named subscriptions that track a reader's position in a timeline. Without these, a report updater has nothing to build on.

The service class is a thin layer over the timeline database. Today it forwards timeline reads, saves timelines while dropping empty undo change logs, and runs garbage collection. The database interface already has GetSubscriptionsAsync and DeleteSubscriptionAsync. It also has to gain matching calls for reading changes, getting, creating and updating a subscription, and looking up entity source ids. The service interface exposes none of these. A report updater needs them to read the changes after its subscription's position, resolve entity references, and then move the subscription forward.

I will keep each new service method as close to a pass-through as I can. Three of them need a little more. GetEntitySourceIdsAsync takes a timeline key, because that is what callers hold. It loads the timeline and uses its PublicChangeLogKey, so callers never need to know which change log backs the public view. GetSubscriptionsAsync filters the database's full list by subscription name. That keeps the database contract unchanged. The filtering happens in memory, which should be fine while the number of subscriptions stays small. I could push the filter down into the database, but then that contract changes for one caller. CreateSubscriptionAsync builds the subscription key with TimelineSubscription.CreateNew and hands it to the database. Key generation then stays in one place and out of each storage backend.

There are edge cases. If the timeline key is unknown, GetTimelineAsync probably returns null, and reading PublicChangeLogKey would then throw. I need to look at what GetTimelineAsync does for a missing key before I rely on it. GetSubscriptionAsync may also return null when no subscription exists yet, and callers have to handle that by creating one. Updates and deletes take a timestamp RandomSequence, probably for concurrency checks, and I pass it through untouched. Both interfaces need the new members and the ChangeLogs using directive. Any other implementations or fakes of either interface will have to be updated as well.

Tests should run against the database fixture. They should create a subscription and find it again by name and publish key. They should move its position forward and read it back. They should delete it and check that it is gone. Filtering by name must leave out other subscriptions. GetChangesAsync must respect the from and to sequences and the maximum change count. Source id lookup through the public change log must return the expected ids. The report generation tests can then drive the updater from start to finish.